In the treasure map's kingdom check, the local names are hard to follow. The holder's unpacked area position is called `myAreaPosition`, even though it sits next to `targetAreaPosition` and is computed from `holderPosition`. The localized format string for the "another kingdom" notification is just called `text`. I want these names to say what they hold, so the comparison of holder and target kingdoms reads plainly. Runtime behaviour must not change.

Today the block gets the planet's areas component. It unpacks the area id at `holderPosition`, taken relative to the planet's position, into `myAreaPosition`, and unpacks the target area into `targetAreaPosition`. If the X components differ, it treats the target as another kingdom. It then unpacks the target area as strings, formats the `Notifications_TreasureMap_AnotherKingdom` text with the first part, shows it, and returns. The word "my" hides that the value comes from the holder's position. It reads as if it belonged to the local player or the tool itself, which does not match `holderPosition`. `text` also gives no hint that the string is a format template that `string.Format` fills in.

I'll rename `myAreaPosition` to `holderAreaPosition` at its declaration, in the three `out` arguments, and in the X comparison. I'll rename `text` to `messageFormat` at both of its uses. I'm leaving the existing comment about X being the kingdom as it is, because it is still accurate. No logic, string keys or early-return paths change, so the behaviour is identical. Both variables are local to this block, so nothing else in the project needs updating. A build will confirm that every use is renamed. Any existing test of the different-kingdom message still passes unchanged, and no new test is needed for a rename.